The slicer class keeps its contained-member type flags (regular, calculated, all-member) up to date in several places, and the same per-member flag update is copy-pasted into both the append and the insert handlers. CheckContainedMemberTypes also clears the three flags twice, once in each branch. This duplication makes the rules easy to drift apart, for example how an AllMember is counted. I want that logic to live in one place, with the reset written once. Behaviour must stay exactly the same, including the rule that flags are only patched while no full recheck is pending.

In CheckContainedMemberTypes the three flags containsRegularMembers, containsCalculatedMembers and containsAllMember are set to false in both the unassigned branch and the assigned branch. In the assigned branch this happens just before the loop over the member expressions. That loop stops early once both regular and calculated members have been seen. Separately, the two handlers that add a member, one for append and one for insert, each add the member's ParentLevel to internalLevels if it is missing. Each then repeats the same guarded block: if needToCheckMemberTypes is false, an AllMember or CalculatedMember sets the calculated flag, an AllMember sets the all-member flag, and anything else sets the regular flag. Only the first copy carries the comments that explain the guard and why an AllMember counts as calculated.

The problem is maintenance, not behaviour. The two copies have to stay identical by hand, and the explaining comments already exist in only one of them. The fix is to move the block into a private helper that takes the IMemberExpression. Both handlers call it, and the comments move into it. I keep the needToCheckMemberTypes test inside the helper rather than at each call site. Then the rule "don't patch while a recheck is pending" stays with the patching itself and a future caller can't forget it. For CheckContainedMemberTypes I reset the three flags unconditionally at the top, then test IsAssigned once and drop the else. This is equivalent because both old paths started from the same three false values.

Edge cases to keep intact:
- An AllMember must set both containsCalculatedMembers and containsAllMember, and must never set containsRegularMembers.
- The calculated and regular checks are short-circuited on the flag already being true. That only avoids redundant writes, so keeping or dropping it changes nothing.
- The early exit of the loop in CheckContainedMemberTypes means containsAllMember may stay false when an AllMember comes after both kinds have already been seen. Refactoring must not touch the loop, so that existing result holds.

Nothing outside this class should need changing, since the helper is private and the flags' meaning is unchanged. The same clean-up pattern is being applied elsewhere: the root-wrapping in the calculation parse tree and the "Time Level" resolution for ParallelPeriodFunction. Those are independent of this file.

Tests should cover the following, comparing flag values before and after the change:
- Appending and inserting a regular member, a CalculatedMember and an AllMember each give the expected flags.
- When needToCheckMemberTypes is true, appends and inserts leave the flags alone.
- When the first parameter is unassigned, CheckContainedMemberTypes clears all three flags.
- When it is assigned, CheckContainedMemberTypes recomputes the flags from the member list.